The league screen tests exercise mine actions, kingdom lists and error replies, but nothing covers signing the league up for a siege war. That flow has several parts: opening the war screen from the mine, fetching the registration list, confirming the apply dialog, handling a server refusal, and then succeeding. A regression anywhere in it would go unnoticed. I want a screen-level test that walks the whole registration path. It should check that a refusal shows the server's message, that a later success marks the league as applied, and that the registration list is requested again afterwards.

The existing league tests follow one pattern: open a GUI, click a named control, assert the outgoing CW_LEAGUE request with its op code, then feed a WC_LEAGUE_RES reply built through helpers like Ok, Kingdom and ListRow. Error replies are written out by hand. The existing test with 2134 puts an op at offset 8, a failure flag at 1, and the message id at 16, then checks GameData.Message._MessageID. Siege war registration reaches through GUILeagueMine's m_EventOP_4 into GUILeagueBattle_Main and GUILeagueBattle_Apply, and no test touches any of it today.

I'll reuse the same pattern rather than calling GDLeague_Battle methods directly. Driving the real buttons catches broken wiring between the views and the data layer. The flow opens the mine and clicks m_EventOP_4, which should send OP_WAR_STATE. The state reply is followed by OP_KINGDOM_LIST, which I answer with seven empty kingdoms. Clicking m_Action on the battle main window requests OP_WAR_REG_LIST. One "Wei" row should land in GameData.League.Battle.applyList.

Next, m_Apply should raise confirmation 2127, and MessageOK sends OP_WAR_REGISTER. A failing reply carrying 2128 should surface that id. Clicking apply a second time and confirming should succeed with 2125, and Battle.applied should be set. Finally a fresh OP_WAR_REG_LIST request should go out.

There is one detail I need to check on the retry. I don't assert the second OP_WAR_REGISTER request; I simply reply Ok(e, 47). I need to confirm the Request helper tolerates that ordering. Separately, the daily task test in the event suite now also pins IDX_vip to 0 alongside the level, probably so stale VIP state doesn't skew its task count.